The radial Sankey plot view class is declared in more than one source file, and the declarations do not combine cleanly. Its members should be able to live across several files without duplicate-type clashes, so the chart library builds reliably with one coherent radial Sankey view.

Right now `_SankeyRadialPlotView<TOwnerView>` is a plain, non-partial class deriving from `_SankeyPlotView<TOwnerView, ISankeyRadialPlotDefinition, ISankeyRadialNodeView, ISankeyRadialFlowView>`. Another file in the same `GrapeCity.DataVisualization.Chart` namespace declares `_SankeyRadialPlotView<TDefinition>` with the same name and arity, and it is also becoming partial. The need is for this type to be able to take members from more than one file. I am adding `partial` to this declaration as well, because C# requires every part of a split class to carry the modifier. The constructor and body stay untouched.

There is an edge case. The other declaration derives from `_BaseSankeyPlotView<TDefinition>`, not from `_SankeyPlotView<...>`. Partial parts that name different base classes will not compile together. So I still need to check which files are actually part of the build, probably just one of these two, and confirm the parts that are compiled agree on the base. A clean build is the main check. After that, the radial Sankey chart should render and lay out as before.